The ultrasound position correction levels now use clearer names (volume-corrected, angle-corrected, sound path). The layout data code still uses the old names, so it is out of step with the enum. Every level must still select the same depth or distance it selects today.

Today this switch on `correctionLevel` sets `yFromPositionsAccessor`. `Volume` reads `VolumeDepth`, the middle case reads `AngleCorrectedDepth`, and `HalfPath` reads `HalfPathDistance`. Those old member names no longer match the renamed `UltrasoundPositionCorrectionLevel`, whose members are now `VolumeCorrected` and `SoundPath` for those two levels. I am changing only the case labels and keeping each accessor as it is, because the physical quantity behind each level has not changed. Adding compatibility aliases to the enum is an option, but it would keep two vocabularies in use, so I am not doing that. Any level the switch does not match probably still leaves the accessor unset, and that path needs a look.

The same rename runs through the sibling readers and axis builders. There, `Inspection` and `Sector` become `AngleCorrected`, and `Beam` becomes `SoundPath`. In the gate conversion, the old `SurfaceWave` check becomes `SoundPath`. That one changes which level skips the position converter, so it deserves a careful review and is more than a rename. A test should pin down that each level selects the matching position field.